When an upload's second connection to the master server never gets identified, a stopUpload request never returns. The upload thread keeps waiting forever, so the stop is never acknowledged and later uploads are stuck. stopUpload should end such an upload and acknowledge promptly, so the next initiateUpload is accepted.

The upload thread spins with Thread.Sleep(100) until masterServer.wsOpen turns true. That only happens once EventIdentify has answered on the new connection. If the connection can't be made, wsOpen never flips. The stopUpload handler sets cancelUpload and then blocks in uploadThread.Join(), waiting for a thread that never looks at the flag. The fix is to also leave the wait loop when cancelUpload is set. The existing code after the loop then presumably reaches the cancel path and sends "finishUpload", which is what Join relies on. That path still needs a look to confirm it behaves without an open socket.

In the handler I also read uploadThread into a local before checking it and joining. The field could be cleared by another path while the handler is waiting, and Join on a null field would throw. The test should point WebsocketMasterUrl at an unreachable address, send upload and then stopUpload, and expect the stop ack. After restoring the URL, a new initiateUpload should still report the file size.